The generated IL hook event declarations in the IL.* namespaces name their delegate type as MonoMod.Cil.ILContext.Manipulator. When a nested namespace called MonoMod also exists somewhere under IL, the name can resolve to it and the build breaks. The event types should always mean the real MonoMod library.

Each IL hook class, such as RegularDungeonRoom with ctor, CalculateRoom, GenerateRoom and RegularRoom, declares its events with a partly qualified type name. C# looks up the first part, MonoMod, starting in the enclosing namespace and moving outward, so inside IL.Terraria.GameContent.Generation.Dungeon.Rooms a nested namespace named MonoMod under IL would win over the top-level library. This probably happens once hooks are generated for MonoMod's own types. The cure is to prefix the event types with global::. The typeof targets already use this form for the Terraria types. A using alias would also work, but it would have to go in every generated file, and a per-file alias can collide with other names.

This has to be done in every IL hook file, not only this one. That includes the ReLogic, XNA and HookEvents files, and the nullable Manipulator? in GameSenseSpecificInfo must keep its '?'. The MonoMod.RuntimeDetour and On.* references inside the add and remove bodies are left unqualified, and they still need a look because they can hit the same kind of clash. A compile test should add a namespace named MonoMod under IL and check that these events still bind to the MonoMod library's ILContext.Manipulator.